The console handler for phone alerts is hard to read for alerts with only one button. That branch returns false whatever the user types, but its expression suggests the typed line matters. The code should make the close-only behaviour plain, with no change to what the handler returns.

Today `phone.Alert` is a single conditional expression. When `a.Accept` is null it awaits `Ask` and checks whether the reply is non-empty, then ANDs that with `false`. It always yields false, but a reader has to work that out, and the `IsNullOrEmpty` check looks as though an empty line might count differently. When `Accept` is set, it returns `Yes` of the reply.

I'll turn it into a block body. It calls `Ask` once, with the prompt text picked by whether `Accept` is null, and returns `a.Accept != null && Yes(line)`. A short comment will say that a one-button alert only closes. The prompt strings stay word for word the same. The handler still waits for a line in both cases, so the flow of the console stays as it is. Nothing else needs to change. A test should check two things. A one-button alert returns false for any input, including "y" and an empty line. A two-button alert returns true for a line starting with "y" after trimming, and false otherwise.